When something goes wrong while editing a cell in the sale invoice grid, the edit handler stops partway and says nothing. The grid stays where the failure happened: the stock check, batch split or cursor move may not have run, and the user cannot tell. Two cases are a missing batch id and a batch id that matches no loaded batch. Failures in this handler should be reported to the user with the error message, so problems are visible and can be reported.

Right now DGVSaleInv_CellEndEdit wraps its whole body in a try with an empty catch, so any exception is swallowed. The in-code comments name real ways it can throw. When ColBatchid is null, calling ToString on its Value throws. BatchInfo[0] is indexed without a length check, so a batchidGlobal with no matching row in GlobalDataTable.BatchInfoDt throws as well. In both cases the handler ends silently partway through, leaving the row half-processed and the user without a clue. A sibling form has the same handler and the same empty catch, and I am changing both the same way so they stay consistent.

The smallest useful step is to catch Exception and show ex.Message in a MessageBox. I am not fixing the null and length checks individually here. They are only two of many places in a long handler that can throw, and the goal is visibility rather than rewriting the flow. Showing the message still ends the handler, so the grid is left exactly where it stopped; only the silence changes. The doc comments that say "swallowed by the empty catch" need updating, because they will be wrong afterwards. A test should drive a cell edit with a null ColBatchid, and another with a batch id not in BatchInfoDt, and check that a message appears instead of nothing happening.